Two kinds of expression fail in the snippet engine's compiler. With nested brackets, the inner bracket characters vanish from the extracted bracket text, so the inner grouping is lost. An operator with nothing before it makes compilation crash instead of being handled. Both should compile correctly.

The operand splitter builds `left` by joining the items before the operator, each followed by a space. It then always cuts off the last character. If no items come before the operator, `left` is empty and `Substring(0, -1)` throws. I only trim when `left.Length > 0`, so an empty left side stays empty. A test should cover an expression that starts with the operator and check that no out-of-range exception escapes. What an empty left operand means further down probably still needs a look.

The bracket scanner tracks depth with `counter` and collects characters into `text`. At the outer level it starts or closes an `ExpressionBracket`. At deeper levels, though, the opening and closing bracket characters fall through both branches without being appended, so "(a (b c))" yields inner text without its parentheses. I add an else on each branch that appends `expression[i]`. The outer brackets still act as delimiters, nested ones are kept, and the unbalanced-bracket exception is unchanged. Tests should pin down that two-level nesting keeps its inner parentheses and that an extra closing bracket still throws.